The render-queue sorting behaviour walks the widgets in front of it and forces every material on their particle systems, mesh renderers and skinned mesh renderers to one render queue. The code works, but the local names make it hard to read. The arrays are `psymas`, `psymas1` and `psymas2`, every loop variable is `pma` whatever its type, and the material arrays are `mss`. Anyone maintaining it has to decode these names to tell which component type each block handles. I want the names to say what they hold, with no change in behaviour.

For each entry in `widgetInFrontOfMe`, the code fetches child components three times, once each for `ParticleSystem`, `MeshRenderer` and `SkinnedMeshRenderer`, including inactive children. For every component it reads `renderer.sharedMaterials` and sets `renderQueue` to `renderQ_TYPE` on any non-null material whose queue differs. The three blocks are structurally identical. Their names are not: `psymas`, `psymas1` and `psymas2` only differ by a numeric suffix, and `pma` is reused as the loop variable for all three types. That hides the one thing that actually differs between the blocks, and `mss` says nothing about its contents. The other files changing alongside are the same kind of cleanup: `num` becomes `dot` in the shadow matrix, `orthohenfsize` becomes `orthoHalfSize`, and `dq` becomes `buttonIndex`.

I will rename locals only. The arrays become `particleSystems`, `meshRenderers` and `skinnedMeshRenderers`. The loop variables become `ps`, `meshRenderer` and `skinnedMeshRenderer`. Each material array becomes `materials`. I keep the `.renderer` hop on the mesh and skinned renderers even though the component already is a renderer, so the access path stays identical.

The code itself suggests two deeper changes. One is to collapse the three blocks into one loop over `GetComponentsInChildren<Renderer>`. The other is to pull out a helper that takes a material array. The first would change which components are visited. A generic `Renderer` query would also pick up line and trail renderers and others. I would rather not fold a behavioural change into a readability pass, so I leave the structure alone.

I also leave the existing comment alone. It warns that `sharedMaterials` are assets, so changing the queue affects every renderer sharing that material, and the rename does nothing to that.

Reusing `materials` as the name in three sibling `foreach` bodies is fine in C#, because each declaration is scoped to its own block. `i` is already reused the same way. I need to make sure no outer variable in the method is already called `materials`, `ps` or `meshRenderer`. Such a name would cause a shadowing compile error. A compile of the project is the main check.

Behaviourally, a test should pin down that after the behaviour runs, every non-null shared material on particle systems, mesh renderers and skinned mesh renderers under the widgets ends up at `renderQ_TYPE`. It should also confirm that a null slot in `sharedMaterials` is still skipped without throwing, and that inactive children are still included.